The digital I/O helpers for configuring and writing a bank convert the bank number to the SDK's bank enum in a roundabout way. The intermediate step adds noise and implies a conversion that isn't needed. The code should read plainly while sending the SDK exactly the same bank values as now.

Today `ConfigureDIO` and `WriteDIO` take the bank as a `uint` and cast it first to `int`, then to `DIOBank`. C# allows an explicit cast straight from `uint` to an enum, so the `int` step adds nothing. It only makes a reader wonder whether the enum's underlying type matters. The comment already says the number must match an enum value, and that stays true either way. I'll cast directly in both helpers and leave the array shape and the `DIODirection` choice alone. In the calling client, the checked helper `U` is being renamed to `Unsigned`, which also needs its call sites updated. That helper probably keeps a negative bank from ever reaching these casts, because it throws `OverflowException` first.

Edge cases: any bank that passes the checked conversion fits in an `int`, so dropping the intermediate cast should not change which enum value reaches the SDK. A test should check two things. First, configuring and writing a valid bank still hand the SDK the same `DIOBank` single-element arrays. Second, a negative bank still throws before any SDK call.